Status and row-status checks in the line-item grid compare against bare numbers such as 1, 2 and 3. That makes the code hard to read and easy to get wrong. The checks should read as named meanings: needs user input, validation error, validation warning. Behavior must stay the same.

In the cell-formatting code, the cell's Status is compared against 3 to decide whether the text is an instruction on a white background. RowStatus is compared against 2 for the error color and 1 for the warning color, and only a comment explains what the numbers mean. The same literals recur in other files. They appear in the most-severe-cell searches, in the selection logic that opens the dropdown only for state 3, and in the tag-cell and OCR coloring. The OCR coordinate code also has raw rotation values, and the line-data selection code passes a bare 2 to RestoreLineColumnDefaultsDefaults. I want named enum values everywhere so one reading defines the meaning. I compare through an int cast because Status and RowStatus stay ints, which avoids retyping the data classes.

Every mapping must preserve the current numbers. NEEDS_USER_INPUT has to be 3, VALIDATION_ERROR 2 and VALIDATION_WARNING 1, so I still need to confirm the StatusCode definition. The comment above the check can probably refer to the names now. A test should pin the colors: row status 2 gives the error color, 1 gives the warning color, anything else gives white, and status 3 still takes the instruction branch.